When station records are exported to CSV, the column headers are the raw English property names, such as StationCode, PCenter or IsTOM. The change history names modified fields the same way. Operators who open these files or read the change list cannot easily tell what each column or field means. The same problem exists in the school, station worker and auditorium exports. Headers and change-field labels should use the Russian names the application already shows elsewhere, for example "Код ППЭ", "ППОИ" and "ТОМ". They should be the same across all entity exports. Column order must not change.

Today every CsvColumn attribute on StationsDto sets Name to the C# property name: "DtoID", "StationCode", "Government", "VideoControl" and so on. FieldIndex fixes the column position. The equality method builds a change record by calling CheckChanges once per field with the result of an Equals, StringEquals or == comparison and a label. Those labels are also the English property names. The comment there notes that the calls are chained with & rather than &&, so every changed field gets recorded, not just the first one. Both the CSV header and the change record therefore show internal identifiers to people who never see the code.

The readable names already exist in the class. Several properties carry Description attributes: "Дата-время создания", "Код АТЕ", "Форма экзамена", "МСУ", "ТОМ", "Код ППЭ", "Видеонаблюдение". The gap is that the CSV attributes and the CheckChanges labels never use them. For fields without a Description I pick terms the domain already uses: "ППОИ" for PCenter, "ОО" for School, "Адрес ППЭ", "Наименование ППЭ", "Электронная почта", "Телефоны", and "GUID записи" for DtoID. For fields declared on the base class (Region, Address, DeleteType, IsActive, IsDeleted) I use "Регион", "Адрес", "Признак удаления", "Активный" and "Удалено". These are the same strings I am using in SchoolsDto, StationWorkersDto and AuditoriumsDto, so a column like "МСУ" or "ОО" reads the same in every export.

One alternative is to leave the attributes alone and have the CSV writer read each property's Description at runtime. That would touch shared writer code, and it only helps where a Description exists; many properties here have none. It would also leave the CheckChanges labels as they are. Writing the literal strings into CsvColumn and CheckChanges is explicit, keeps each DTO self-contained, and lets the change record and the CSV header use the same words for the same field. I keep every FieldIndex value as it is, so the column order does not move.

Some CheckChanges labels stay in English: AuditoriumsCountFact, AuditoriumsCountNeeded, ExamFormNamе, IsHomePPE, PlacesCountFact, TimeZoneId, VerbalPlacesCountFact, sVolume and StationFlagsNamе. These fields have no CSV column and no agreed Russian name, so I would rather leave them as they are than invent terms. ExamFormNamе and StationFlagsNamе have an unusual spelling in their identifiers. I do not touch those identifiers; only labels change, and no property is renamed, so XML serialization and the BulkTable mapping are unaffected.

Renaming headers does carry risk. Anything that reads these CSVs back by header name, whether an import in this project or an external script, will stop matching. I still need to check whether the CsvColumn reader matches by Name or by FieldIndex; if it uses the index, imports probably keep working. I also need to confirm that the CSV output encoding handles Cyrillic, so headers do not come out garbled in spreadsheet tools. Anywhere that compares CheckChanges labels against the old English strings, such as filters or report mappings, would need updating as well.

A test should export a StationsDto and check the full header row: each Russian name in FieldIndex order, from "GUID записи" at 1 to "Форма экзамена" at 16. Another test should change a few fields, for example StationCode, PCenter and IsDeleted, on two otherwise equal instances. It should then check that the recorded change list contains "Код ППЭ", "ППОИ" and "Удалено", and that a multi-field change still records every field.